Selling towers with the Sell 1, Sell 10 and Sell 100 buttons does not change the game itself. The tower count, the price on that tower's Buy button and the cookies-per-second stay as they were. Selling should lower the real count and the real price, so that the sell menu actually does something.

The sell loop looks up `towers[type]` and decrements `tower.Count` and scales `tower.Price` on that Tower object. The game keeps its own fields for each tower: `Clickers`, `Gradmas` and the other counts, and `ClickerPrice` and the other prices. Those fields are probably what the Buy buttons and `CalculateCPS` read. Nothing connects the Tower object to them, so a sale changes a separate copy and the log reports a count the game never sees. I could copy the values back after the loop. I prefer to get `ref` access to the game's own fields instead: `GetTowerCount` becomes public and returns `ref int`, and a matching `GetTowerPrice` returns `ref float`. That keeps one source of truth and a single switch for each value.

A switch that returns `ref` needs a real field in every branch, so `default` now shares the Temple branch. The sale is still guarded by `towers.ContainsKey(type)`. The existing `count > 0` check still stops the loop once the towers run out. A test should sell more towers than are owned and check three things. The count should fall only to zero. The price should be multiplied by 0.85 once per actual sale. The CPS should be recalculated from the new count.